The printed log reports in the logging module build their method-information rows and column-header rows from bare numbers: an 8-point font, a 30-unit leading spacer and 375-unit column widths, repeated in file after file. Nothing says what these values mean, and changing the report layout means hunting down every copy and hoping they stay in step. The widths and font size should be named in one shared place so every report section lays out consistently. The printed output should stay the same.

Right now this report section builds its method row with a new PrintItemRow of size 8 and regular style. It adds an empty 30-wide column, then the method name and method version, each 375 wide. FormatColumnHeaders builds its header row at size 8, bold. The same 8/30/375 pattern appears in the other report builders: method info, controller serial and version, and the signature rows. The signature block also uses a single 750-wide column.

The cause is simply duplication. The values are layout policy, so they belong next to the existing PrintFormatter helpers such as GetCenteredStringFormat. They should not sit in each formatter. I'll reference PrintFormatter.EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER and TWO_COLUMN_FIXED_LENGTH_WITH_SPACER here. The signature code will use ONE_COLUMN_FIXED_LENGTH_WITH_SPACER. I could use a local private const per class, which would be less churn, but it would keep the layout scattered and invite drift between report sections. I'll keep the names describing the role (spacer, one/two column width) rather than the number, so a later resize changes only the constant.

The constants must carry the exact current values, 8, 30, 375 and 750, and have the types the PrintItemRow constructor and AddColumnPrintItem expect. Otherwise output shifts or overloads resolve differently. The three column widths should add up to the same total as the spacer plus the single wide column, and the constants should preserve that. Remaining literal uses elsewhere, such as LoggedFieldsWidth, still need a look. A test should check that a formatted method row and header row report the same font size and column widths as before, and that the constants equal the old literals.